The modal windows and controls still import the Unity container from the old Microsoft.Practices.Unity namespace. They also carry leftover imports that nothing uses. The project should move to the current Unity package, and each file should keep only the imports it needs, so that it builds cleanly and stays readable.

This modal window file imports Microsoft.Practices.Unity, which is the old Unity namespace. It also pulls in several namespaces it probably no longer uses: LiteDB.Models, LiteDB.Data, System.Runtime.CompilerServices, Common.Extensions and Common.Utils.Async. Under the newer Unity package the container types live in the plain Unity namespace. The old using will not resolve once the package reference changes, so I have to switch it. I am doing the same swap across the other windows and controls at the same time, so the whole app builds against one package.

I keep AutoMapper and the Facades, LiteDB Catalogizer and EF services, because the window still maps facade objects and resolves services. If one of the removed namespaces still supplies an extension method, the compiler will flag it, so a build is the real check. The BuildUp call style elsewhere is changing too, so any BuildUp call here still needs a look. A test should confirm that the window builds and its injected services resolve.